When the help page for sites fails to open, the failure is logged with a help-specific event code and category that other forms no longer share. The log should record it as an ordinary error, the same way the other forms log their help failures, so entries stay consistent.

Right now the help button handler in frmSite calls Help.ShowHelp for "sites.html". If that throws, it logs the exception through subAddEventToTable. The event-type argument is PROSevents.HelpOpenError and the category argument is PROScategories.None. Three of the other forms that log help failures, frmCopyTZandHolidays, frmPortal and frmPendingUpdates, are each moving to LogType.Error_ with -1 in the same position. Each of them used its own enum before, so the log types disagree. I'm passing LogType.Error_ and -1 here as well, which puts this form in line with those three.

I'm leaving the other arguments unchanged: the time, the method name, the message, Me.Name and the "Exception" icon from ilIkoni. The Try/Catch still only logs and never rethrows, so a help failure stays silent for the user. I still need to check whether PROSevents and PROScategories are used anywhere else before anyone thinks of dropping them. A quick test would force ShowHelp to fail and check that the logged row has the Error_ type and -1 in the category field.